Generating the pension print text for a "Störfall" (early payout) crashes with a null reference when the planned withdrawal has no period or when there is no insured person. The text should still come out, with the assumed age printed as 0 in those cases, matching the existing fallback.

In the block that builds the Störfall paragraph, the age sentence calls _vp.Lebensalter(geplanteEntnahmeStoerfall.Zeitraum.Von_DateTime) and falls back to 0 only when Lebensalter itself returns null. Zeitraum is dereferenced without a check, unlike on the sabbatical path, and _vp is not checked either. A withdrawal with no period, or a missing insured person, therefore throws instead of producing the document.

I want null-conditional access on both _vp and Zeitraum so every missing piece collapses into the existing ?? 0 fallback. That keeps the sentence shape and avoids adding a branch that skips the age sentence. Lebensalter then receives a nullable date when Zeitraum is null, so I still need to check that its parameter accepts a nullable and handles null by returning null. Tests should cover a null Zeitraum, a null _vp, and a normal case that prints the real age.